The BCFKS keystore reader has fallen out of step with the shared ASN.1 model classes it uses. Other readers, such as the PKCS#12 loaders, now read an object identifier's dotted string and a private-key info's algorithm through a single agreed set of member names. This file still uses the old names, so it no longer builds with the rest of the project. It needs to read the same values under the current names. Loading a BCFKS store must behave exactly as before: the same algorithm checks, key derivation, MAC check and error messages.

This reader walks a BCFKS store with BerCodec and decodes each AlgorithmIdentifier2 it meets. Every protection block, whether for the store, a secret key or a private key, is accepted only if its OID string equals "1.2.840.113549.1.5.13". Otherwise it throws "BCFKS KeyStore cannot recognize protection algorithm.". The MAC path requires "1.2.840.113549.1.5.12" for the key derivation. It then passes the PRF identifier's OID string into DeriveKey before computing an HMACSHA512. Decrypt also hands the PRF OID to DeriveKey. ReadPrivateKey decodes a CertificateRequestInfo and stores its algorithm OID in privateKeyAlgorithm. Every one of these reads goes through the `Id` member of the OID object, and the private-key case goes through `keyInfo.Algorithm`.

The problem is naming, not logic. Callers elsewhere now read the OID text as `oidString` and the key-info algorithm as `PrivateKeyAlgorithm`. The PKCS#12 container code is one example, and it also moves `Version.Number` to `intValue`. This file is the odd one out. It is also inconsistent in another way: it used `Algorithm` for the private-key algorithm while another reader used `KeyAlgorithm`. Both now converge on `PrivateKeyAlgorithm`, so one name covers both.

I could instead put an `Id` getter back on the OID type as an alias, and leave this file alone. I'd rather not. That keeps two names for the same value on a type the whole project shares, and the other readers are already moving to the new names. A second name would let the split creep back in. Renaming the member reads here is mechanical. It leaves every literal, branch and message as it is.

Behaviour should not change. The compared strings are the same. The exception texts stay word for word. The try/catch around the HMAC computation stays in place with its empty catch. The ordering of DecodeExact, ParseChildren and GetChild calls is untouched. One thing still needs a look: whether `oidString` can be null in a case where `Id` was not, for example on a freshly constructed AlgorithmIdentifier2 that was never decoded. The `prf` instance in the MAC routine is created empty and is only filled if the parameters carry a PRF. If that field can end up null, the call to DeriveKey would now get a different value than before. It is probably the same backing field, but I want to confirm that before relying on it.

Beyond this file, I need to search the project for any remaining `.Id` reads on OID objects and for `.Algorithm` or `.KeyAlgorithm` on CertificateRequestInfo. The content-info accessors also differ between readers, and they should be checked the same way. Some further files probably carry the same drift, so the build is the first check. Anything that sets these members, not just reads them, also has to use the new names. One example is the RSA branch that rebuilds a CertificateRequestInfo.

For tests, I'd load a real BCFKS store protected with PBES2 and a PBKDF2 MAC. Then I'd assert that the private key comes back as a PEM "PRIVATE KEY" entry and that privateKeyAlgorithm holds the expected OID. I'd also load a store carrying a secret key. A store whose protection OID is not PBES2 should be rejected with the same "cannot recognize protection algorithm" message as today. A store whose MAC derivation is not PBKDF2 should behave as it does now. Together these check that every renamed read still feeds the same value into the checks and into DeriveKey.